The slider's spring-back after over-scrolling is unreliable. When content is dragged past the top or bottom and released, it can return at a speed left over from an earlier bounce, or barely move at all, instead of easing back from wherever it was let go. The over-scroll state at the bottom end is also cleared too early, so the bottom-reached event can misfire. Separately, "slide to bottom" overshoots the real end of the content and ignores orientation. Every release should bounce back cleanly, and jumping to the bottom should land exactly at the last visible position for both vertical and horizontal sliders.

In the update loop the rebound steps s_fSlideValue toward its limit by Time.deltaTime * 5 * s_fCurOutStrip. Nothing in the rebound paths sets or clears s_fCurOutStrip, so the bounce speed depends on whatever value it last held. It may be stale from a previous bounce, or zero, in which case the content never moves back. A proportional rebound is what I want here: the speed should scale with how far past the edge the content sits at release. So when a rebound begins and s_fCurOutStrip is not positive, I capture the overshoot. At the top that is s_fSlideValue itself. At the bottom it is Mathf.Min(0, visible size - s_fMaxLength) - s_fSlideValue, using height for slider type 0 and width for type 1.

I zero s_fCurOutStrip wherever a rebound snaps to its limit, and also in the block that clears isActiveTopEvent and isActiveBottomEvent. That block probably runs when a new touch starts, and clearing there means a fresh drag never inherits an old speed. I reuse the existing field with a "not positive means unset" check instead of adding a separate flag. It stays positive for the whole bounce and is reset on every exit path.

The isOutstrip flag is set by an upper-bound check, and its else branch currently clears it for every other value, negative ones included. During a bottom over-scroll that wipes the flag every frame, so the bottom completion logic, which tests isOutstrip, never sees it set. Narrowing the else to s_fSlideValue > 0 stops the top check from clearing the bottom state. The bottom rebound still resets the flag itself when it finishes.

SlideToBottom sets -s_fMaxLength, which overshoots by one visible extent and then triggers a rebound. I'll clamp it to Mathf.Min(0, extent - s_fMaxLength). Content shorter than the view then stays at 0. The method chooses width or height through iSliderBarType, while the update loop uses s_iSliderType. I still need to confirm iSliderBarType means the same orientation.

Tests should cover these cases. A release after a top or bottom over-scroll should return to exactly 0 or extent - s_fMaxLength, at a speed set by the overshoot at release. Two bounces in a row should each start from their own overshoot. A bottom over-scroll should keep isOutstrip set until the rebound completes. SlideToBottom should land on the last position in both orientations, and on 0 when the content fits.